The settings page needs a few more things the user can choose and keep between runs: how many outfit boards are generated at once, the default image count and resolution, whether the composer opens in image or video mode, and whether photos default to the refined (精修) style. These choices are not stored today, so every session starts from fixed values.

AppSettings already persists job concurrency (MaxConcurrentJobs, DetailProductionConcurrency) and the default video resolution. Nothing persists board concurrency, image generation defaults, the starting composer mode or the photo style. The settings page view model I'm writing reads these from Services.Settings, so they need to exist on AppSettings with sensible defaults. I'll follow the existing pattern of plain auto-properties with initializers. BoardConcurrency starts at 2, to match the other concurrency values. DefaultImageGenerationCount starts at 4 and DefaultImageResolution at "2K". I'll use bools for image mode and refined style, both false by default.

Older settings files lack these keys. Deserialization should probably fall back to the initializers, but that needs checking. The view model maps the resolution string to an index by comparing against "4K", so any other stored value shows as the first choice. A test should load settings without the new keys and confirm the defaults. It should also confirm a round trip through SaveSettings keeps the values the user chose.